The AppointmentRequest lookup by CreatedBy, UpdatedBy and UpdatedOn breaks whenever UpdatedOn carries a real date. The filter puts the date into the SQL text as bare text, so SQL Server cannot parse the statement. A non-null UpdatedOn should find the matching row the same way a null value already does, because callers need this lookup to work for updated records.

Today the method checks that UpdatedOn either equals "null" (ignoring case) or parses as a DateTime. It then builds the WHERE clause by concatenation. CreatedBy and UpdatedBy are integers, so appending them raw is fine. UpdatedOn is appended the same way, which yields something like `= 2024-01-05 10:00`. That is not a valid literal, so the query fails or compares the wrong thing. The cause is the missing quotes around the date value.

The smallest fix fits the existing style: pass the value through `ErpWeb.Services.MyCode.Utils.SingleQuotesExceptNull` before appending it. Other lookups in the project already use that helper for string columns. The same date-quoting fix is going into sibling models such as WsJalraviaAccountStmt, UserDeviceNotice, SearchWarrant and OverTimeProcessing, so this one should match them. I could switch the method to parameterised SQL, but `Utils.V` takes a plain string, so that is a wider refactor and I'll leave it out here. The "null" branch still produces IS NULL, so that path doesn't change. The integer branches stay as they are. The date string still goes to the server in whatever format the caller sent, so different culture formats may still need a look. A test should look up a row with a concrete UpdatedOn and get it back, and a "null" UpdatedOn should still match rows where the column is NULL.